The analog regulating-valve operation handles its timeout wrongly at both ends. With the default timeout of int.MaxValue, the expiry time overflows, so the operation reports a timeout on its first check even though the caller never asked for one. Valves numbered below 6, however, cycle between moving and checking without ever evaluating the timeout, so a stuck valve can hang forever. Both cases need a correct timeout.

Start() sets expireTime to StateMachine.Time + timeout. When timeout is int.MaxValue, that sum wraps negative, so the first comparison StateMachine.Time > expireTime is true at once and RegulValveTimeOut fires spuriously. I'll clamp the expiry instead. If timeout is greater than int.MaxValue minus the current time, expireTime becomes int.MaxValue; otherwise it is the plain sum. Because the check is a strict greater-than against an int, a clamped expiry can never be exceeded, so the default means "no timeout". Switching to long would ripple into other code, so clamping in place is simpler. This probably assumes StateMachine.Time is non-negative.

The second problem is in CheckState. When the position isn't reached and regV.Idx1 < 6, the code sets opState back to MoveToPosition and returns Event.None before reaching the shared timeout check at the bottom. Those valves never time out. I'll add the same expireTime comparison inside that branch, before the move is re-issued, and update the comment below it. Tests should cover three things: a default timeout that never expires, a finite timeout on a valve below 6 that yields RegulValveTimeOut, and a timeout close to the overflow boundary.